The case file's family fee and social worker tabs don't save reliably. Posting a payment plan date should store that date, and an empty post should clear it. The social worker tab should save even when the family has no social worker record yet; the first save should create it.

Today the family fee update assigns whatever Utilities.DefaultIfEmpty returns for the posted PaymentPlanDate straight to _Family.PaymentPlanDate. That value is either the raw posted text or Nothing. It is not a proper nullable Date, so the conversion from the posted string is left to late binding and probably fails or misbehaves. I'll keep DefaultIfEmpty only as the emptiness test. When it gives Nothing I assign CType(Nothing, Date?) so the date is explicitly cleared. Otherwise I apply CDate to the posted value.

The social worker action loads FamilyRepository.FamilySocialWorker(ID), and that probably returns Nothing for a family that has never had one. The later update then has nothing to bind to. I'll fall back to a new FamilySocialWorker linked to the found _Family, so the first save creates the record. The test should post a payment plan date and read it back. It should also save a new worker's name and phone on a fresh family and check both come back, with the phone stored without dashes.